Function entry and exit traces, such as those around AddServer on the item browser, reach neither the log file nor the output window: the tracing hooks accept the call and drop it. They should be written to the trace sources, and the output window must show each traced event exactly once, not once per listener.

Today the TraceCode, TraceCodeEntry and TraceCodeExit hooks only normalise the function name and write nothing. So I have them call WriteTrace. But NotifyTraceListener raises WriteTraceEvent for everything written, and both the file listener and the debug listener derive from it. Both sit on the same sources, so the window would get every event twice. The existing test only checks Contains, which probably hides duplicates already present for plain TraceEvent calls.

I could deduplicate in the window or have it subscribe to one listener only. Both push listener details into the UI. It is simpler to make OnWriteTraceEvent virtual and have the file listener override it with an empty body. The file still gets written, and the debug listener alone feeds the window. The risk is a source that has the file listener without the debug listener: its events would vanish from the window. Whether the configuration attaches both everywhere still needs a look. I also update the class comment.

The test should raise the levels to All and call AddServer. It should then assert that the error event appears once, and that the entry line ending "Verbose: 0 : > OPCItemBrowser::AddServer Server: …" and the exit line ending "Verbose: 0 : < OPCItemBrowser::AddServer" each appear once. It should also check that the log contains the entry text.